The symbology code spells its display modes in several different ways. The same graduated-size mode appears as Graduated_Size, Graduatedsize and GraduatedSize, the colour mode and the single-symbol mode have their own variants, and the editor tests mix these spellings too. The controls and tests should all use one consistent set of mode names, SingleSymbol, UniqueValue, GraduatedColor, GraduatedSize and Predefined, so that the code builds and reads the same everywhere.

These editor tests already use SymbologyOption.SingleSymbol and GraduatedColor, but graduated size is still written as Graduated_Size. That happens in the point editor test that writes into layer.PointStyles, and in the theory that checks which ramp or range each mode shows. Other parts of the symbology code are just as mixed. The basic symbol control switches on General, Graduated_Size and Graduated_Color. The grid editor compares against Graduatedsize and Graduatedcolor. The flag for the size range is called PointSizeRange. These cannot all match one enum declaration, so some of the code probably fails to compile. Where it does compile, a reader cannot tell whether the spellings are separate modes.

I'm settling on the PascalCase forms because SingleSymbol, UniqueValue, GraduatedColor and Predefined are already used in most places. Adding aliases that share a value would keep the confusion alive. So every reference moves to GraduatedSize, GraduatedColor and SingleSymbol, the flag becomes SizeRange, and the enum declarations themselves need a look. I also need to check whether any saved project data stores these modes by name, because renaming would then break loading. The tests should still show three things. Each graduated mode toggles only its own ramp or range. Point edits land in the style keyed by GraduatedSize. Classifying in graduated size produces its own classes.